The locations list on the locator page shows none of the per-location details, such as the drop-off deadline labels, that the row layout builds. Each location in the list should appear as its own row with these labels bound to that location.

The constructor builds a full DataTemplate that returns a ViewCell wrapping the row layout, with its own NameScope per cell. It stores that template in a local, headerTemplate, and then the constructor ends without the local being used. So the list never receives the template. Its entries never get this layout or the named labels such as dropOffDeadLinesGround. The comments also talk about "headers", which probably explains the confusion: the template was written as if for a header, but it is the layout for each location row.

The simplest fix is to assign the template directly to ListOfLocationsView.ItemTemplate rather than keep the unused local. Wiring it up as a header template would not help, because the bindings expect a single location as the BindingContext. The per-cell NameScope already stops the repeated names from clashing across rows. I also update the comments to say "row". A test should check that ItemTemplate is set and that each created cell's BindingContext is the location it represents.